The point cloud graph object no longer builds against the current drawable engine and TortaTix libraries. It still refers to drawable types, status codes, snap types and blip types by names those libraries no longer use, and it keeps imports it does not need. I want it brought in line with the vocabulary the sibling graph objects are moving to. Its rendered output should stay the same: one coloured cloud with an optional triangular mesh, and fading when it is drawn as a link. Snapping to its points and the selection markers must keep working.

Right now the point cloud object builds its drawable stream from the older engine names. It opens with StartGraphObject and closes with EndGraphObject. The base colour goes out as Color and the mesh visibility flag as TriangularMesh. Linked drawing adds AlphaForLink. The bounds routine returns CPStatus.Success, AcceptSnapType accepts SnapType.Node, and selection blips are built with CPBlipType.Point. The engine's enums have been reworked, and the other graph objects are being moved onto the new set. As far as I can tell, these old members are what stops this file compiling.

I'm mapping each old name to its new counterpart. Begin and End bracket the object. SetColor carries the single colour, and SetShowMesh carries the mesh flag. AlphaColor carries the link alpha, and the bounds routine returns CPStatus.OK. Snapping accepts SnapType.Point. For the blips I'm using CPBlipType.None. It is the nearest fit I can see for a plain point marker, but I still need to check how the engine draws a None blip, so selected points stay visible. I could invent a separate wrapper or translation layer instead. I'm not doing that, because the neighbouring objects rename in place, and that keeps the stream format the same across every graph object. While I'm here I'm removing the unused Parameter, Line, Triangle and Matrix imports, as the other files do.

The structure of the stream must not move. An empty or null cloud still returns the collection before Begin is written, so nothing is left half-open. The mesh flag is still written every time. It still combines Calculated with ShowTriangularMesh, and the triangles are still added whenever a mesh has been calculated, even when it is hidden. The alpha entry still goes out only for links, and it still sits before End. The per-point colours are still not part of the stream, as the comment explains. Begin and End must stay balanced, or the renderer will mis-nest objects.

Every other graph object has to switch to the same names at the same time. That covers the point object with its GroupStart, Pixel and PixelEnd entries, the sheet object, and the line-based objects that return CPStatus.Generic on failure. Any consumer that switches on these enum values needs the same update. Mixing old and new names would mean the code doesn't compile at all.

A test should build a small cloud and check the exact order of drawable types. The stream should run Begin, SetColor, the point array, SetShowMesh, then End. With a calculated mesh the triangle array should appear after the flag. A link draw should add AlphaColor just before End. The flag's value should follow both the calculated state and the show setting. An empty cloud should produce no entries at all. AcceptSnapType should return true for SnapType.Point and false for everything else. The bounds routine should return CPStatus.OK and copy PtMax and PtMin from the cloud.